When something without a drag component enters the score collector, neither on itself nor on any parent, the collector throws a null reference error. Non-draggable objects that reach the collector should be ignored for releasing and plating. Only draggable pieces, or child pieces of one, should be released and plated.

The trigger handler in ScoreCollector checks whether the entering object has a DragObjectWithMouse. If it does, it calls release() and Plate() on it. Otherwise it falls into a bare else that assumes the component is on a parent, and calls GetComponentInParent<DragObjectWithMouse>() and dereferences the result directly. Any collider with no drag component on itself or up its hierarchy gets null back there and throws. That could be a stray prop, a floor piece or the player. The comment also overstates things by saying anything entering is plated.

I'll turn the else into an else-if that checks the parent lookup for null. Then non-draggable objects simply skip release and plate. The scoring logic earlier in the handler probably needs a quick look to confirm it doesn't make the same assumption. A test should drop a plain collider into the collector and expect no exception and no plating. It should also confirm a child piece still plates through its parent.